The log-in window needs to let someone actually sign in. It lists one tile per user, but a tile does not yet take a password or act on it. Clicking a user's picture or name should open a password box with an OK mark. The right password should record that user as signed in, switch on the main window and close the log-in window. A wrong password should show an error and leave the log-in window open, with the main window still off. Tiles should also highlight on hover and show the user's initial when there is no picture.

The tile's designer code already lays out a picture panel, a name label, a hidden password box and a hidden OK label, `lbl_ok`. It wires `lbl_ok.Click` to `lbl_ok_Click`, and probably the picture and name events as well. `lbl_ok` has no text, so even when it is shown there is nothing to click on. The log-in form builds each tile and puts the user's `usr_id` in `Tag` and the name in `lbl_username`. So a tile has what it needs to sign someone in. It only needs the handlers to do the work.

I give `lbl_ok` a check-mark text. Clicking the picture shows `txt_password`, and clicking the name label just calls the picture handler. I use `VisibleChanged` on the password box to show or hide `lbl_ok` along with it, clear the box and focus it, so every way of opening the box behaves the same. On OK, I call `DAL_User.log_in` with `(int)Tag` and the typed text. A null result means a wrong password: I show an error message box, put focus back in the box and return without touching anything else. On success, I set `DAL_General.Entered_user`, call `Enabl_Controls(true)` on `Program.main_form_refence`, and close the tile's form through `FindForm()` rather than holding a reference to the log-in form. I need to check that `Enabl_Controls` really switches on the menus the test looks at.

For edge cases, the `(int)Tag` unbox only works if the `usr_id` column comes back as Int32, so I should confirm the column type. The paint handler draws the first letter only when there is no background image. It returns early on an empty name, so `Substring` cannot throw. Hover and leave just swap the four border labels between Orange and LemonChiffon.

The change-password form also needs to update `Entered_user` after a successful save, so the signed-in state stays consistent. A test should show that a wrong password produces exactly one message box, leaves the settings menu disabled and keeps the log-in form visible. With user 1 and the right password, it should show that `Entered_user` is set, the settings menu is enabled and the log-in form is hidden.